The buy-troop tutorial breaks when the player has no unowned troop priced within the configured gold limit. In that case no target troop is chosen, but the tutorial still goes on as if one were, and the later steps fail. When no suitable troop exists, the tutorial should finish cleanly instead of crashing or getting stuck. Leaving the select-troop step must also work when no target was chosen, so players with unusual rosters or gold can still get past the tutorial.

In the select-troop step, the code reads `gold_limit` from `TutorialConfig` and walks `troopPage.NotOwnSet` to pick the first troop at or below that price into `targetTroopIcon`, which starts as null. The code just after the loop reads `targetTroopIcon` to compute the scroll offset against `spr_hero_icon`, and it never checks for null. The comment there already says so. If every affordable troop is owned, or none is cheap enough, this throws. The exit handling for `Step.SELECT_TROOP` has the same problem. It reparents `targetTroopIcon` back under `_old_root` and restores the `troopPage.scrollView` position to `_old_offset`, again with no null check.

My fix is to check right after the loop and, if nothing was found, call `SetStep(Step.END)` and return. That ends the tutorial instead of guessing another target. Choosing a pricier troop the player can't afford would leave them stuck at purchase. Ending is the simplest recovery that fits the existing step machine. Since `SetStep` probably runs the exit code for the current step, I'm also putting all of that teardown under a null check on `targetTroopIcon`. That covers the reparenting and the scroll reset, because `_old_root` and `_old_offset` are probably never captured when there is no target. The `SHOW_TROOP_INFO` listener is removed in either case. A test should cover a player with no qualifying troop and confirm the tutorial reaches END with no exception. It should also check that the normal path still picks the first match and restores the parent and scroll position.